In the centroid-editing code, a local variable holding a conjugated rotation is named `transform`. Inside a Unity script that name reads like the component's Transform, which invites confusion and mistakes. It should be renamed so the code says it is a rotation, with behaviour unchanged.

The block builds a quaternion by conjugating `Quaternion.Euler(settings.rotation)` with `t.rotation`. That turns a rotation given in the object's local frame into world space. Each point is then moved to `center + shifted + q * ((Points[i] - center) * settings.scale)`. The math is right. The trouble is the name: the local is called `transform`. In a Unity class that name usually refers to the component's `Transform` property, so a local with the same name hides it. A reader seeing `transform * (...)` could think a Transform is being applied, or could later write `transform.position` and hit a Quaternion. Calling it `rotation` fits its type and what it does, and sits well next to `t.rotation` and `settings.rotation`.

This is a pure rename. Only the declaration and its one use inside the loop change. The width assignment and `SetPositions` call stay as they are. I should still check that no other local named `rotation` is in scope in this method, since that would cause a redeclaration error. No test changes are needed. An existing check that edited points land in the same positions would confirm nothing changed.